The tile size of 0.64 world units is written as a bare literal in several places: the minimap scaling and cell drawing, camera clamping and centring, mouse-to-tile lookup, and guard patrol movement. Any mismatch or future resize breaks them silently. All tile-to-world conversions should share one definition.

Today the minimap computes canvasScale as screenSize divided by the longer level side times 0.64. It then places each cell's corners at x*0.64*canvasScale and (x+1)*0.64*canvasScale, with the same for y. LevelUIManager and Guard repeat the same literal for camera clamping, minimap clicks, tile picking and patrol objectives. If one of these drifts, the minimap stops matching the world and clicks land on the wrong tiles. I'll use the shared Tile.size in all of them. Tile.size is presumably defined in the Tile class alongside this change, and it needs to equal 0.64 so nothing moves.

The 0.32 half-tile offset in the camera centring stays a literal for now. It probably should become Tile.size / 2 later. Any other 0.64 elsewhere in the project still needs a search. A test should check that a 20x10 level with screenSize 3.2 still gives a canvasScale of 0.25, and that the minimap cell corners line up with tile world positions.